The test helpers that build component entries and manifests fill in a Required flag and product, version, ALDEREL and Fika metadata that the tests never check. Fixtures should set only what the code under test reads, so they stay small and don't break when unused fields change.

Today the component helper zips the named entries, hashes the archive with Hash.Sha256File and returns a ComponentInfo with Required = true. The Manifest helper also fills in Product "ALDEREL Co-op", Version "1.2.0", Alderel "4.0" and Fika "2.0" next to the EFT pin and the components. This belongs to a wider trim: Hash loses its public Hex helper and now builds lowercase hex from BitConverter, and ServerHost drops LauncherExe in favour of a fixed path under ALDEREL_Runtime. So the fixtures should keep only the EFT pin and the component list, plus id, title, zip name, hash and unpacked size for each component.

Dropping Required changes what each component carries, since it falls back to its default. I still need to check whether any install or verify path treats a component without Required differently, for example by skipping it. If one does, the existing tests quietly change meaning instead of failing. A test should confirm that a manifest holding only a pin and components still installs and verifies. It should also confirm that the Sha256 written into the fixture matches the lowercase hex the new Hash code produces.